The letter key constants in the Vk class are written with explicit (int) casts on char literals. The casts are redundant, and they add noise and trigger analyzer warnings about unnecessary casts. The constants should read cleanly while keeping exactly the same values.

In Vk, each letter constant is defined as an explicit cast of a char literal, as in A = (int)'A'. The comment above them already says that letters and digits are their ASCII codes. C# has an implicit conversion from char to int, and a char constant converts to an int constant at compile time, so the cast does nothing. Dropping it leaves A through W as the same compile-time constants with the same values. The switch-case and attribute usages that need a constant still work.

I keep the char-literal form rather than writing hex numbers like the neighbouring Oem102 and Blocker. The letter form is self-documenting, and the comment relies on it. The other unshown files probably carry the same kind of redundant-cast cleanup, so it is worth checking them for consistency. No behaviour changes. A test could assert that Vk.A equals 0x41 and Vk.W equals 0x57, so the values stay fixed.